In the limited level list, a large backward jump (such as a fast fling toward the top) can leave stale cells bound instead of returning them to the pool. Scrolling to a given level also lands on the wrong row when the list does not start at `startLevel`. Both need fixing.

The second recycle loop in the cell update starts at `newMaxCellIndex` and runs only while `i >= minCellIndex && i < maxCellIndex`. When the new visible range lies wholly below the old one, `newMaxCellIndex` is less than `minCellIndex`, so the loop exits at once. None of the formerly bound cells from `minCellIndex` to `maxCellIndex` get recycled. I will start the loop at `Mathf.Max(newMaxCellIndex, minCellIndex)` and bound it only by `maxCellIndex`. The overlapping case then behaves as before, and the disjoint case recycles the whole old range. `LevelListController` and `ChapterListController` contain the same loop, so I am fixing them the same way.

`ScrollToLevel` counts rows from `startLevel`. The grid actually lays out `levelInfos`, so the offset has to be measured from the first listed level, `levelInfos[0].Level`. This indexing assumes `levelInfos` is non-empty whenever the method is called, and that still needs a look. Tests should cover a jump past the old minimum, checking that every old cell is recycled, and a scroll to a level in a list that does not start at `startLevel`.